The JPK_VAT(3) sales rows put amounts in the wrong K_ fields. 23% amounts land in K_17/K_18, exempt amounts in K_19/K_20, and 8% amounts in K_15/K_16. The schema expects exempt in K_10, 5% in K_15/K_16, 8% in K_17/K_18 and 23% in K_19/K_20. Files generated today misreport per-rate totals to the tax office, so each rate needs to reach its correct field.

The per-position loop sorts each position into one of four buckets by VatRate, and each bucket is later written to fixed K_ elements. The rate-to-bucket pairing is wrong. VatFree feeds vatExempteNetValue and vatExempteValue, which go to K_19/K_20. Vat23Perc feeds vatHigher*, which goes to K_17/K_18. Var0Perc feeds vatZeroNetValue. Vat8Perc feeds vatLow*. The output writing already targets the right fields, so the fix is to re-key the loop. Vat23Perc goes to the bucket written to K_19/K_20, Vat8Perc to the one written to K_17/K_18, VatFree to vatZeroNetValue (probably the one that ends up in K_10, given the expected output), and Vat5Perc to vatLow*.

I could rename the buckets or reorder the writing code instead. Re-keying the conditions keeps the change small and leaves the XML order alone. The cost is misleading names, with vatExempte* now holding 23%, so at least the K_19/K_20 comment has to say so. Var0Perc stops matching any of these branches, and where 0% positions should go still needs a look. The sibling builder has the same loop and needs the identical change. The test should pin down that row 0 yields K_10 = 50, K_19 = 20 and K_20 = 4.60, and row 1 yields K_17 = 100 and K_18 = 8.